The test methods in this test class all begin with a numeric prefix such as J01_ through J13_, followed by a readable description of the behaviour under test. The prefixes carry no meaning, make the names noisier in test runner output, and suggest that the tests depend on running in that order when each one should stand on its own. I want every test in this class named only by the behaviour it checks, so that the list reads as a plain specification and new tests can be added without renumbering.

Each [Fact] in this class currently has a name that starts with a J and two digits, from J01_SwingRoundDropsBlocksOntoTheGroundAndTheTower to J13_AMisalignedTowerLeans. The rest of each name already describes the behaviour well, for example RestartKeepsTheCash or TheSkyChangesColourWithHeight. The prefix only records an ordering. In xUnit, [Fact] methods are not run in alphabetical order by default, so the numbering probably never controlled execution. It only sorted the names for display.

The need is about readability and independence. A numbered scheme implies a sequence, and it makes adding a test in the middle awkward because the names either get out of order or need renumbering. The tests each seem to set up their own state. Most call Play.Load() at the start, and the cash test clears PlayerPrefs first. So nothing should rely on order, and dropping the prefix just makes the names match that.

The simplest fix is to remove the prefix and leave the descriptive part exactly as it is. I could have added an xUnit ordering attribute or [Trait] categories to keep some grouping, but that adds machinery the class does not need and works against making the tests independent. I also considered rewording the descriptions, but they are already clear, and renaming them further would make it harder to match old references to the new names.

Things I want to check: the new names must stay unique within the class. They do, because the descriptive parts already differ. Nothing should refer to these methods by name, such as a test filter in a build script or CI configuration, a playlist, or documentation. That still needs a look across the project, since a filter using the old J-prefixed names would quietly match nothing. The method bodies, the [Fact] attributes and the namespace stay the same, so the behaviour under test does not change. The odd indentation before the J10 [Fact] attribute is unrelated, and I leave it alone.

No new test is needed because this is a pure rename. What should be confirmed is that the runner still discovers all thirteen facts under their new names and that they pass as before. Running a few of them one at a time, such as RestartKeepsTheCash and PlacingAddsPointsAndCashToTheSavedCash, which both touch saved cash, would show that none of them depended on an earlier test's state, which is the assumption behind dropping the order.